The mapping adapting code still depends on the NetworkBuilder and Domain support namespaces even though the symbology editors do not need them. Those dependencies should go, while selected rows are still resolved and handled exactly as before.

For each selected index up to `count`, this model calls `ListManager.ElementAt` and casts the result with `as` to `ElementSymbologyElementType`. Rows that are not element type symbologies come back null and are skipped. A duplicate type ID still makes `Hashtable.Add` throw. The same lookup appears in a sibling model, and a third file only carries the imports. I am dropping `Syrofen.NetworkBuilder.Support` and `Syrofen.Domain.Support` from all of them. Once those are gone, the type `ListManager` is exposed as probably no longer offers `ElementAt` directly, so the call no longer resolves.

I could retype `ListManager` on the shared base class. That would likely ripple into every model built on it. A local cast to `IElementListManager` is smaller and matches the constructor parameter type the colour mapping models take. The cast throws if some model is ever handed a list manager that does not implement that interface, so every creation site still needs a look. A test should check that a selection containing a non-symbology row skips that row, and that real rows still map their type IDs.